The method that loads the Cisco configuration tab's stored settings into its controls uses meaningless local names. The two stored pull settings are called num1 and num2, the IP phone retrieval setting is flag, and the save-path check is flag1. A reader has to trace each variable back to its GetLocalParam key to tell Telnet from TFTP, which makes the branch order that decides which method wins hard to check. Please give these locals names that say what they hold. The tab's behaviour must not change in any way.

The loading routine reads PULL_CONFIG_FILES_TELNET and PULL_CONFIG_FILES_TFTP into num1 and num2. It reads RETRIEVE_IP_PHONE into a bool named flag and decides whether a save path exists with a bool named flag1. The logic itself is fine. If both pull values are zero, it unchecks the download box and selects Telnet/SSH. If the TFTP value is nonzero, TFTP/SNMP is selected. Otherwise, a nonzero Telnet value selects Telnet/SSH. Because the TFTP test comes first in the if/else chain, TFTP wins when both are set, and the comment already says this. The problem is only readability: with num1 and num2, that precedence is easy to misread or to break by swapping the wrong variable in a later edit.

I'll rename by meaning. num1 becomes telnetPull, num2 becomes tftpPull, flag becomes retrieveIpPhone and flag1 becomes saveConfigFiles. These follow the keys they are read from and the controls they drive, so each condition reads like its comment. I'm renaming only the ambiguous locals. The string s is used in a short, local way and the problem doesn't ask about it. bPing already says what it is. I'm also not restructuring the branches, for example into a single switch on the two values. That would be a logic change dressed up as a cleanup, and exact equivalence is the point here.

The edge cases are all about keeping behaviour identical. Each renamed variable must replace every use of its old name, including the else-if on the Telnet value and the three assignments from the save-path bool. A missed use would either fail to compile or, worse, bind to a similarly named member if one exists. I should check that none of the new names clash with fields or properties on the tab, because a clash could silently change which value is read. The ToInt32 parsing with base 10 and the "" defaults stay as they are. So does the rule that unchecks the IP phone box when ping is off.

Nothing outside this method should need to change. These are method-local variables, so no other code can refer to them. I'll still check the rest of the tab class for leftover references in comments that mention num1, num2, flag or flag1, and update any I find.

A test worth having, if this tab can be exercised with a fake configuration, would cover the four combinations of the two pull values. With both zero, the download box is unchecked and Telnet/SSH is selected. With only TFTP set, the box is checked with TFTP/SNMP. With only Telnet set, it is checked with Telnet/SSH. With both set, it is checked with TFTP/SNMP. The test should also set RETRIEVE_IP_PHONE with ping on and with ping off, and run with an empty and a non-empty save path, checking that the checkbox and both enable states follow. That pins down that the renames didn't shift any meaning.